Note bodies that already start with the modify tag get wrapped a second time when the text is built. Counting or resizing the note list also throws when the list has never been created. Already-tagged notes should stay as they are, and an empty or unset note list should act as zero notes.

The comment above the wrapping loop says to skip any body that already starts with the add tag or the modify tag. The code opens a modify wrap with note.UfL() and closes it with note.Ufj(). The guard, however, tests StartsWith against note.UfU() and note.Ufj(), so it compares the body with the modify closing tag. A body that begins with the modify opening tag fails that test, and the UfL/Ufj pair is added around it again. I'll point the second StartsWith at UfL() so it matches the tag the wrap actually puts in front. The add branch already compares against the tag it prepends, so it stays as is.

Separately, l() reads T.Count directly and throws if T is null. w() calls l() and then T.y or pads the list. I'll have l() return 0 when T is null, and have w() create a new uGy first so it can pad from zero. Tests should cover a modify-tagged body passing through unchanged, an untagged body wrapped once, l() on a null list returning 0, and w(n) on a null list giving n blank notes.